On a detail (Rows) sheet such as the asset list, the 上書き (F9) toolbar button does not reflect or control the override state of the cell under the cursor. It should show as pressed on an overridden cell, and unchecking it should return that cell to calculation so the value follows its formula again.

Today the main form gets the active cell's attribute as _dataManager[formMDIBase.GetActiveFldNo()].A. That looks up the field in the data manager by field number alone. For a field inside a Rows detail, the override flag probably lives per record in that record's "A_" column, for example A_C124. So the lookup ignores which row the cursor is on. The child form's state notification has the same blind spot. When the toolbar toggles, the main form also reaches into formMDIBase.Row directly to set IsAtrCalc and call ChangeOverWrite.

I want the child form to be the one that decides the active attribute. For Rows, it should read the current row's item when CurrentRowNum is within 0 and RowsCount, and otherwise fall back to d[fno]. The toggle also moves behind a virtual method on the form. The main form's toolbar path and the form's ChangeOverWriteState event then both use the same logic.

A test should cover this flow: type a value into C124, move to that cell, and check that 上書き is enabled and checked. Uncheck it and expect C124 to become C118 × C120 with A_C124 set to 上書計算. Then change C118 and expect C124 to follow.